A turret operation currently has no way to hold the axis motions it performs. Callers cannot add a motion (axis, kind of motion, value) to a turret, ask how many it has, or read one back by position. Because of this, the checks for whether a turret uses linear or rotary axes cannot be driven from managed code or tested. Callers should be able to build up a turret's motions with `AddMotion`, count them, and read each one by index with `GetMotionInfo`. Reading an index that does not exist should report failure and leave the caller's values unchanged.

The turret class already defines `AxisType` and `AxisMotionType` and has methods that check whether linear or rotary axes take part in the turret motion. Nothing in the class stores motions, though, so a new turret has nothing to describe. I'll add a private list of (axis, motion type, value) tuples. A named tuple keeps the data private and small without needing a new struct, and it only needs `System.Collections.Generic`. The public surface is `MotionSize` for the count, `AddMotion` to append, and `GetMotionInfo` to read one entry by index.

I'm keeping `GetMotionInfo` in the style the class already suggests: ref out-parameters and a bool return marshalled as `I1`. That way it matches how the existing motion checks or interop callers probably consume motion data, though I still need to confirm how `IsUsingLinearMotion` and `IsUsingRotaryMotion` iterate. The bounds matter. Any negative index or any index at or beyond `Count` returns false before any ref parameter is touched, so the caller's values survive. A valid index unpacks the tuple into all three parameters.

The tests should cover these cases:
- A fresh turret uses neither linear nor rotary axes.
- An X motion of type `AXISMOTION_TYPE_MOTION_DISABLED` does not count as linear use.
- A rotary motion followed by a linear one reports both, which shows the linear check looks past the first motion rather than stopping there.
- A linear motion alone is not rotary.
- Reading index 1 when there is one motion returns false, and the preset axis and value are left as they were.